The WMI query loop in the machine-info collection code uses confusing local names. The loop variable for each returned management object is called `share`, a leftover that suggests network shares even though the query can target any WMI class. The per-object result is called `inforobj`, which reads like a typo. Anyone reading or extending this routine has to decode these names first. Please give them clear, accurate names so the loop reads naturally. Behaviour and output must stay exactly the same.

The method builds a `ManagementObjectSearcher` with "select * from " plus `key` and walks every object that `searcher.Get()` returns. For each one it creates a `machineinfoobject` and sets its `Name` from the "Name" property. If reading that property throws, it falls back to the object's `ToString()`. It then fills a properties dictionary by switching on the value's type, flattening arrays into space-separated text, and records "No information available" for null or empty values. The problem is readability only. The loop variable `share` implies Win32_Share, but `key` can be any class. `inforobj` looks misspelled. Both make the code harder to follow than it needs to be.

I'll rename `share` to `wmiObject` and `inforobj` to `infoObject` in every place they appear inside the loop: the name lookup, the catch fallback, the properties initialisation and iteration, each of the `properties.Add` calls in the switch cases and the else branch, and the final `infoobjects.Add`. I'm deliberately keeping the scope narrow. `PC`, `str`, `tstr`, `infoobjects` and the lowercase class `machineinfoobject` are also oddly named, but `infoobjects` and the type are probably referenced elsewhere, and renaming the type would ripple outward. Both variables I'm renaming are locals, so nothing outside this method can depend on them.

No logic changes. The fallback for a missing Name, the type switch and the empty-value placeholder all stay as they are. Because this is a pure rename, the compiler is the main check: any missed occurrence fails the build. An existing test, or a quick run against a class such as Win32_Processor, should produce the same names and property maps as before.